When I change the units of a column in one of the output grids (slurry, pipe, group, pipe transient, junction transient, pipe optimization or pipe heat transfer), the column header is rewritten in a different layout from the other headers whenever the 3-line version is not chosen. The changed column then no longer lines up with its neighbours and looks different from how it looked when the grid was first built. After a unit change, the header should keep the same multi-line layout as the rest of the header row, showing only the new units.

In each of the seven unit-change paths on UnitChangeForm, the header text is picked by a width test. When wd2L is larger than wd1L (or larger than lastCol in the optimization and heat-transfer grids), the header is set from HeaderText3Lines(ChangeUnits). Otherwise it is set from the parameter object's Item(ChangeUnits). After that the grid auto-sizes the column, or every column in the optimization and heat-transfer grids. The 3-line branch behaves correctly. The problem is in the fallback: Item probably returns a name-and-units string that is not split over lines the way the other headers are, so the edited column ends up with a different number of header lines from the columns next to it.

The fix is to have the fallback use the same two-line-feed form that the parameter objects already provide, HeaderText2LineFeeds(ChangeUnits). I'll make that change in every branch: COMPDATA.SlurryOutputParams, PipeOutputParams, PipeTransOutputParams, JctTransOutputParams, PipeOptOutputParams, PipeHTOutputParams, and the GrpParam case. Another option is to reformat Item's result inside the form by inserting line breaks myself. I don't want to do that, because it would repeat layout logic the parameter objects already own, and it could drift from how the grids build their headers the first time, which I should confirm uses this same form.

The width test and the 3-line branch stay exactly as they are. Only the text chosen in the else branch changes. The auto-sizing that runs afterwards should now size columns against the multi-line text. I want to check that the header row height still fits, especially in the grids that call AutoSizeCols over all columns. I also need to look for any other place that reads a header back expecting Item's single-line format. A nearby spot in GraphDataForm now indexes GraphGrTransObj(GroupCount) through its default property instead of naming Item, so I'll check whether anything else still relies on Item.

A test should switch units on one column in each of the seven grids, for both a narrow case and a wide case. It should confirm that the narrow case produces the same text as HeaderText2LineFeeds for the new units, and that the wide case still produces HeaderText3Lines. It should also confirm that the edited header matches what a freshly built grid shows for those units.